For a student whose branch has a payment gateway, opening Payment from the main menu should first present the gateway's terms and regulations together with the academy's rules. Only after the student ticks the box and accepts should the list of debts appear. Today the accept step does not gate the debts screen the way it should, so the terms can be skipped or never shown.

In the payment screen, InitRequestsAsync takes a rulesAccepted parameter that defaults to false. It ignores that parameter, though. The GetOnlinePayment request always passes a hard-coded true as the argument after the null parameters. That makes the first load look the same as a load after acceptance. I will pass rulesAccepted there instead, so the first request and the one after acceptance differ. The rejection is probably signalled by the server in a failed reply's body. So in RequestWebApiAsync I will make supportedToMessage default to true, and set NeedRetry to false whenever a message is read from the body. That way a deliberate refusal is not asked again. This touches every caller that relied on the old default, and I still need to check those callers.

The test pins down the whole flow for account 12003, which is only in the North branch. The first tap finds the branch and the second tap signs in. Tapping li_main_payment must open FormGeneratorPaymentActivity with both the gateway terms title and "Rules of the academy". After tapping llChk and Btn_ok, the dialog must read "You have accepted the rules.". Its OK must lead to OnlinePaymentActivity, listing "Tuition, Winter term" and "Speaking club" with their switches off.